In HelpItemController, the parent lookup in OnEnable uses a vague local name, `obj`, and the "Image" child lookup has a redundant cast to Transform. This makes the code harder to read. I want both cleaned up with no change in behavior.

Right now OnEnable takes transform.parent.gameObject into a local called `obj`. It then fetches the UIListItemContainer component from it by its string name and casts the result. The name `obj` says nothing about what the object is. Renaming it to `parentObject` makes the lookup read for what it is. I'm keeping the string-based GetComponent and its cast as they are, because switching to the generic form goes beyond a naming cleanup. It would also be a separate decision about how the component type is resolved.

Later, `image` is assigned from item.transform.Find("Image") through an explicit `( Transform )` cast. Transform.Find already returns a Transform, so the cast is noise. Dropping it leaves the assigned value the same, including when no child is named "Image". Neither edit touches control flow: the null check on itemData and the call to ItemSet run exactly as before. No other code needs to change. No new test is needed beyond checking that help items still enable and show their icons.